The class editor's member-table commands (open, open implementations, exclude, delete, rename a member) sit in one large type-definition commands file together with the element-level type definition commands. They should live in their own part of the class without changing behavior, so each half is easier to read and maintain.

TypeDefinitionCommands is a static class that holds two groups of commands: the element-level ones (create, open and disconnect a type definition, plus the group commands) and the member-table commands the class editor uses. I want the member-table commands in a separate partial file. Those commands rely on helpers that are private in the main file, such as BindAndEditTypeDefinitionDocument<T>, which binds and edits the type definition document through the IDocumentManager, and SelectAndEditPropertyName, which starts editing a property name in a TypeDefinitionMemberEditControl.

Since both files declare the same partial class, private members would still be visible from the second file. Even so, I am changing both helpers to internal. That way they read as shared across the split, and code elsewhere in the assembly can probably call them, for example the add-member commands. I am not duplicating them and not moving them into a new helper class, so the behavior stays the same. Tests should confirm that the command UniqueIds stay unchanged and that renaming a new property still starts the name edit.